When an achievement unlocks, the flag is set in the primary user's save data but is not written out then. If the game quits or crashes before the next save, the unlock is lost. Once it is recorded, it should be persisted straight away.

The unlock method returns early if "achievement_" plus the id is already 1 in PrimaryUser. Otherwise it sets that key to 1 and logs the unlock. Nothing writes the data to storage at that point, so the flag lives only in memory until some other code path saves. If the session ends before that, the unlock disappears, and it fires again next time. I want to call UserDataManager.SaveUserData(UserDataManager.primaryUserId) right after SetInt. The early-return guard means this save happens only on a first unlock, never on repeats, so it adds little I/O.

Saving only at game-over would not help an unlock that comes mid-level. That is why the save belongs here. I am also adding a save for the playing users before the game-over screen. A test should unlock an achievement, reload the user data without any other save, and check the flag is still 1.